When the threading operation (Form_OPERACIE_ZAVITOVAT) creates a new milling-operation entry, it leaves that entry's PROFILY array uninitialized, unlike BODY and TVORIACE_PROFILY. Any later code that reads PROFILY.Length on that entry can fail. New threading operations should start with an empty, usable profile list.

When the form appends an operation to Form1.POSTUP(INDEX).OPERACIE_FREZA, it ReDim Preserves the last entry's BODY and TVORIACE_PROFILY to bound -1. That gives empty arrays rather than Nothing, so later Length checks work. PROFILY gets no such treatment, so it stays Nothing on a fresh entry. Any code that calls .Length or loops over it then probably throws a NullReferenceException. The drilling forms (Form_OPERACIE_NAVRTAT and Form_OPERACIE_DEGRESIVNE_VRTAT) are getting the same fix, so this is a shared gap.

I'll follow the existing pattern and add a ReDim Preserve of PROFILY(-1) right after TVORIACE_PROFILY, on the same last index. That keeps the initialization consistent across the fields. Guarding every reader against Nothing would be the other route, but it scatters null checks. It's still worth a look for other operation forms that create OPERACIE_FREZA entries the same way. A test should check that a newly created threading operation has a PROFILY array that is not Nothing and has Length 0.